Logging call sites across the test-plan view models still use upper-case log level names such as DEBUG, INFO, ERROR and FATAL. These need to use the PascalCase level names (Debug, Info, Error, Fatal) consistently, so that every call site matches what the logging API expects and keeps compiling.

In this view model, Logger4Net.Write gets LogLevel.DEBUG when the benchmark for all reports completes. It gets LogLevel.INFO in the OperationCanceledException handler that logs the test plan being aborted. The sibling view models use the same upper-case members, with FATAL and ERROR in their alert paths. The fix is a rename at each call site, probably because the LogLevel members have moved to PascalCase. I am not adding aliases or a mapping shim. Keeping two spellings would leave the inconsistency in place.

Nothing about behaviour changes. The messages, the order of calls and the WriteException calls all stay as they are. Only the enum member names change. I still need to search the rest of the project for any remaining upper-case LogLevel uses, including the files I am not editing here, since one leftover would break the build. There is little to test beyond a clean build. A quick check that the abort path still logs at Info level would be enough.